The V1 orders client's BillByOrderAsync and CreateAsync return an unnamed tuple, so callers must read Item1 and Item2 and guess which is the result and which is the string. Both parts should have clear names, result and location, matching V0.

In the V1 orders client interface, both methods return a tuple of OrdersApiResult<Guid> and string with no element names. Call sites end up using Item1 and Item2, which hides intent. The V0 interface has the same shape, so I am naming both the same way, result and location. Another option is a small dedicated return type, but that breaks every caller and deconstruction. Tuple names exist only at compile time, so existing callers that use Item1 and Item2 or that deconstruct keep working.

Implementations of these interfaces probably need the same names in their signatures, because C# rejects a member whose tuple names differ from the interface. I need to check all implementers and any test fakes. The doc comments in both interfaces still call the string a trace id, while the new name is location. I need to confirm what the string really holds and make the comment and the name agree. A test should read `.result` and `.location` from a real call and check each holds the expected value.